The cached master table of quest player status values is keyed by `int`, while the ids it holds are probably 64-bit. That key type can truncate or mismatch ids. It can also refuse to compile where callers look entries up with `long` values. The table should accept the full id range so quest status lookups work.

Right now the master data holder in `Soccer.Common` declares `questPlayerStatusValues` as a `Dictionary<int, QuestPlayerStatusValueModel.Param>`. Its neighbours, such as `leaderSkills` and `gameKickDatas`, use `int` keys. `actionSkillOmenEffects` uses `string` keys. I think the quest status ids are really `long`, and the new network tests already pass `0L` to the quest area call. That mismatch makes code that fills or reads this table by `long` fail to compile or cast down. I'll widen this one dictionary's key to `long` and leave the other tables as they are, because nothing points to them being wrong.

Next, I need to check every place that builds or indexes `questPlayerStatusValues`. Each one must supply `long` keys, and any explicit `(int)` casts or `Dictionary<int, …>` locals must change to match. JSON deserialization of this map also needs a check, so that the keys still parse as `long`. A test should look up an entry whose id is above `int.MaxValue` and get the right entry back.